The data-access methods for property values in eStore.Business (Delete, DeleteByProductGuid, both Create overloads, both Update overloads and UpdateCountByValue) each return a bool held in a local called rowsAffected. The name suggests a row count, but the value only records whether SubmitChanges finished without throwing. In DeleteByProductGuid, a list of records is also held in a variable named item. These names mislead anyone who reads or maintains the class. I want the names to match what the values really are, with no change to behavior or to any public signature.

Every mutating method here follows the same pattern. It declares a bool set to false, queues an insert, delete or update on the LINQ to SQL context db, calls db.SubmitChanges inside a try, sets the flag to true if the call returns, and swallows any exception with an empty catch. Delete also returns early with the flag still false when GetOne finds nothing. The method then returns the flag. So the bool means "the submit succeeded". It does not mean "rows were affected". For example, DeleteByProductGuid on a product with no property values calls DeleteAllOnSubmit on an empty list, submits with nothing to do, and returns true even though zero rows changed. The name rowsAffected invites exactly the wrong reading of that case.

The fix is to rename the local to something neutral that describes a success result. I'm choosing result and using it the same way in all seven methods, so the class reads consistently. In DeleteByProductGuid, the List<ud_eStorePropertyValue> named item becomes items, because it holds a collection. Every other method already uses item for a single entity, and sharing the singular name blurred that difference.

I considered going further: returning the actual change count, or letting exceptions propagate instead of the empty catch. The existing comment already admits that a failed submit is swallowed and the caller only finds out through the false return. Both options would change behavior and the public contract. Callers elsewhere probably branch on the bool, and any of them might depend on exceptions being suppressed. That deserves its own look, and it shouldn't be mixed into a rename. I'm also leaving the early return in Delete, the null check in Update, and the loop in UpdateCountByValue exactly as they are.

Since only local variable names change, no other file is affected. Method names, parameters and return types all stay the same, so callers need no edits. I still need to check that I've renamed every occurrence in each method. A leftover rowsAffected would not compile, so the compiler will catch any I miss. I also need to confirm I haven't accidentally shadowed anything named result at class scope.

There's no new behavior for a test to pin down, but the existing behavior is worth locking in if it isn't covered already. Delete with an unknown Guid should return false. DeleteByProductGuid with no matching rows should return true. Create and Update should return true when a submit succeeds and false when SubmitChanges throws. With those tests in place, a later change to the result semantics will show up as a deliberate test edit.